The per-frame update method in GameForm is hard to follow because three of its locals have meaningless names. One local holds how many logic steps run this frame. Another holds a one-shot copy of touchSkip_. A third holds the sub-window slide speed. The comments already explain what each value does, but the names say nothing, so readers have to trace every assignment to see how the speed setting, the debug fast-forward and the touch skip interact. I want these locals renamed to say what they hold, with no change in behaviour.

In the frame update, num2 starts at 1. It becomes 2 when save_.ints[2] is 1, and it is forced back to 1 when state_ is not 0 or when the touch skip fired. Under Config.DEBUG_FAST with key 16 held it becomes 20, and it is multiplied by 20 if key 32 is also held. The loop that calls _update(i) then runs num2 times. The flag variable takes a copy of touchSkip_ just before the field is cleared, so it only lasts for this frame. num3 is subWndDragFrame_ times 4, capped at 20, and its square is added to or subtracted from subWndX_ depending on the dragDir_ bits. The comments describe all of this, but the names num2, flag and num3 carry none of it.

I'll rename num2 to steps, flag to touchSkip and num3 to slideSpeed. I thought about a more specific name for the first one, like logicStepsPerFrame. The loop is about sixty lines further down, but the comment just above the local already explains it, so steps is enough. For the second, touchSkip mirrors the field touchSkip_ it copies, and the trailing underscore on the field still tells them apart. For the third, slideSpeed matches the existing comment about slide speed growing by 4 per frame. I'm keeping the local rather than inlining the read of touchSkip_, because the read has to happen before the field is cleared.

All three are method locals, so nothing outside this method can refer to them and no other file needs to change. I still have to check that none of the new names collides with another local or parameter in the same scope, and that every use is updated, including the multiply-assign in the debug branch and the loop bound. No test needs new assertions. Any existing coverage of the step count should still pass: 1 by default, 2 at speed setting 1 only in state 0, and 1 whenever the touch skip fired. So should the slide offsets of 16, 64, 144, 256 and then 400 per frame.